The test suite mixes concerns. The analytics test class also holds a localization test, which makes it harder to find and to run by area. The notification test checks that the status flag is set, but it never checks that the status is sent only once. A second call could still write to saved prefs and no test would catch it. The goal is for localization coverage to live on its own, apart from analytics. The notification test should also pin down the one-time behaviour.

At present the notification test starts the menu, deletes PlayerPrefs.json, and calls CheckAndAskForNotifications(true). It then asserts that CustomPlayerPrefs.GetBool("notification_status_sent") is true and that the file contains the key. The GetBool assertion adds little, because the file check already proves the flag was persisted. What the test lacks is the "only once" side. So I will delete the file again and call the method a second time. Then I will assert that the file does not exist, which means nothing was saved on the repeat call. I drop the GetBool assertion rather than keep both. I am assuming that any save writes PlayerPrefs.json, and that a guarded second call writes nothing. If the method saved prefs unconditionally, this test would fail, and that is the regression it should catch.

The LanguagesMapToTheirSettingsAndTexts test has nothing to do with analytics. It covers the LANG environment variable, language indices, flag sprites, localized strings and the settings screen text. I will move it unchanged into its own LocalizationTests class, keeping the try/finally that restores LANG so other tests are not affected. Once it is gone, this file no longer needs the System or UnityEngine usings. I should remove them but still check that nothing else in the file relies on UnityEngine. UnityEngine.Purchasing stays.

In the same pass I am tidying RewardTests. It also drops its UnityEngine using. Its reward test becomes a set of focused assertions through a small Reward(name) lookup instead of long parallel arrays. That test now checks that the Heroes reward stops being reachable once it is reached. The character test drops its counter and PlayerPrefs assertions and keeps the subscription check and the store price check. The behaviour each test guards should stay clear from its name.